On Android, the NumericEdit applies its DisplayFormat to whatever text the native field happens to hold, not to the editor's numeric value. The shown text can therefore disagree with the value it stands for. The display should always be the formatted current Value.

The native DevExpress.Android.Editors field formats its shown text through an IDisplayTextFormatter. The formatter receives the raw text and the format string. For the numeric editor, formatting that raw text means the format is applied to a string rather than to the number it represents. The text may still be mid-edit, or it may differ from the value the manager settled on after clamping, so the display drifts from the actual Value.

I'll add a small Java.Lang.Object formatter next to the other Android internals. It holds the NumericEditManager and ignores the incoming text. It asks NumericEditFormatter.GetDisplayText to format manager.Value with the given format. That helper probably builds on the new core FormatStringConverter, which accepts both bare and composite formats. Reparsing the text inside the formatter would just duplicate the manager's parsing.

Edge cases still need a look. A null Value when AllowNullValue is set should probably produce an empty display, and an empty format should give the plain value. The handler still has to attach this provider to the native editor, and that wiring needs to be checked.

Tests should type or step to a value with a DisplayFormat set and assert that the native text is the formatted Value. That includes a typed value above MaxValue, which should show the clamped value.